The HDMI receiver map address lookup in FrmMain uses map names that no longer match the HIDCommand.HDMIRxMap enum. The enum members are now named after the receiver's register maps: IO, CEC, INFO, DPLL, KSV, EDID, HDMI and CP. The lookup needs to use these names so the form builds again, and each map must still return the same I2C address as before.

GetHMDIRxMapAddress takes a HIDCommand.HDMIRxMap and uses a Select Case to return an I2C address byte. The cases still use the old member names: HDMI_RX, LUT_BANK, CHIP_CONTROL, INPUT_INFO, the three AUDIO_EXT_PACKET entries and CHIP_CONTROL2. The enum now names the receiver's register maps instead, so those cases no longer match. The same renaming is happening to HIDCommand.ErrorCode, and the error-message Select Case elsewhere in FrmMain is being updated the same way. I am keeping the address values and their order exactly as they are: &H98, &H80, &H7C, &H4C, &H64, &H6C, &H68, &H44. I map them in order to IO, CEC, INFO, DPLL, KSV, EDID, HDMI and CP.

This assumes the new enum members follow the same order as the old ones. I should confirm that in the HIDCommand definition, and also check how cbxHDMIRxMap fills its entries and turns a selected index into a map. I am not turning this into an array indexed by the enum. The Case Else throw still catches any value that is not mapped, and the wording of that message stays as it is. A test should check that each of the eight members returns the address listed above and that any other value raises the exception.